Three small faults in the global data helpers need fixing. An unknown event id in the scheduled sequence is logged but still processed, which probably crashes. A text entry with an empty value fails to load. Fast-mode node lookups confuse ids that end the same way, such as "2" and "12", and ignore case. Each should behave exactly.

In GetScheduledSequence, when GameConfigManager returns no event for fields[0], the code logs an error and then keeps going. The lines after that probably dereference the null dalvovanEvent. Skipping the entry with continue right after the log keeps the diagnostic and lets the rest of the sequence load. In the text loader, each line is split on ServiceSymbols.delimiter0 with RemoveEmptyEntries. A line like "id" followed by the delimiter and no value then yields a single field, and fields[1] throws. Splitting with None keeps the empty value, so that id maps to an empty string. This also changes how runs of the delimiter are read: two delimiters in a row now give an empty fields[1]. I should check the data files for that. A line with no delimiter at all still has only one field, so blank lines in the loaded text need a look too.

fastModeString is an "@"-terminated list of ids. AddFastModeNode and IsFastModeNode search for id + "@". That matches the tail of a longer id, so "2" is found inside "12@". IsFastModeNode also compares ignoring culture case while AddFastModeNode does not. I will prefix both the haystack and the needle with "@" so the match has a boundary on each side, and use Ordinal in both places. That is simpler than splitting the string into a set on every call. The one limit is that ids must not contain "@". Tests should cover these cases. After "12" is added, adding "2" must append it. IsFastModeNode("2") must be false while only "12" is stored. A lookup that differs only in case must be false. An empty value must load as an empty string.